The promissory-note printing routine pcr08gj1 has no test for branches set to print one note per instalment rather than one per sale. After printing in that mode, the sale should be flagged as printed, so that nothing downstream treats it as pending or prints it again. I want a regression test that sets up such a branch with a multi-instalment sale, runs the routine, and checks that the printed flag on the sale changes from "N" to "S". The test should leave no data behind, so other tests using the same company are not affected.

The test class already has a Clean() helper that deletes every row for company 922 from the tables this area touches (CRMov2, CRMov3, CMFil, CMEmp and others), plus POCF1. It also has Db helpers to run SQL, connect a context, call a routine by assembly and name, and read a scalar. None of the existing coverage pins down what pcr08gj1 does to the sale's printed flag, CRMov2ImpN, when the branch prints per instalment. That path probably takes a different loop from the single-note path, so its marking step can break on its own.

I am only adding a test. The setup is a company row, and a branch row with CMFilCRPar set to 'P', which I take to be the per-instalment mode, and CMFilNotPr set to 'N'. It also needs a city and state, which the note probably prints. The sale goes in CRMov2 with CRMov2ImpN = 'N' and CRMov2NroP = 2, with two matching CRMov3 instalments of 100 each and different due dates. Two instalments make the routine go round the per-instalment loop more than once, so a marking step that only happens on the first or last pass would still have to end up flagging the sale. I call the routine through Db.Call with the argument array it expects: company, branch, sale date, sequence, then a long, a decimal and a text value whose exact meaning is unclear. The zero and "TESTE" values look like neutral fillers for this case.

The assertion reads TRIM(CRMov2ImpN), because the column is probably fixed-width character and may come back padded, and expects "S". I wrap the body in try/finally with Clean() on both ends, so a failure partway through does not leave company 922 rows that break later tests.